The loader's success flag is misleadingly named: it suggests the method reports whether any of the files loaded, but it reflects only the main (first) element's load. Readers and callers can misread the return value, so the name should say what it means.

Right now the method calls LoadFromCache for elements[0] and stores whether it returned non-zero in anySuccess. If that is false, it logs "Failed to load file:" with fileSet[0] and marks elements[0].missing. At the end it returns the same flag. The name implies a roll-up over all layer loads, but what it actually holds is the outcome of the main element. That invites someone to "fix" the logic to match the name, or to misread what callers get back.

I'm renaming the local to mainLoaded in the declaration, the failure check and the return, and changing nothing else. The alternative the name suggests is to OR in each layer's result, but that would change what callers see. I still need to confirm that nothing between the first load and the return reassigns the flag. If a layer load did set it, the new name would be wrong. Since behaviour stays the same, the existing tests on the return value and the missing flag should still pass unchanged.